When XML export is given XmlIncludeSchema and a TextEncoding such as UTF-8, the XML declaration at the top of the saved file names UTF-16, while the bytes on disk are in the configured TextEncoding. Parsers that trust the declaration can misread or reject these files. The declaration should name the encoding the file is actually saved in, and this should hold in every table-to-XML exporter.

GenerateXmlContent builds the XML into a StringBuilder through a plain StringWriter and hands that writer to XmlWriter.Create. When OmitXmlDeclaration is false, which is the case when XmlIncludeSchema is set, XmlWriter takes the encoding for the declaration from the underlying TextWriter's Encoding. StringWriter always reports UTF-16. The save path then calls File.WriteAllText with options.TextEncoding, so the declaration and the bytes disagree. I could post-process the string and rewrite the declaration, but that is brittle string surgery. Setting XmlWriterSettings.Encoding does not help either, because it is ignored when the target is a TextWriter.

The clean fix is a small private StringWriter subclass that overrides Encoding to return the configured encoding. If that is null, it falls back to base.Encoding, so a missing TextEncoding keeps today's UTF-16 behaviour. I also need to update the comment in the save method, which currently describes the mismatch. The two other exporters build XML the same way, so each needs the same subclass. A test should export with XmlIncludeSchema and UTF-8, then assert that the declaration says utf-8 and that the file parses back.